The CRM service does not build. Its account, product, document, AI statement and default declarant operations call members that IDomainEntitiesProvider and the service contracts do not have, such as GetAccount, GetProduct, CreateDefaultProductEntity and GetCrmDocuments. The private ValidateAccount helper also uses validation enum values that are not defined. Until this compiles, nothing in the service can be built, tested or deployed. Each public operation should keep its signature and run on the implementations the project already has for it, and account validation should use the defined validation settings.

Today the operations in the CrmAccountsService region do their work inline or hand it to m_DomainEntitiesProvider. GetAccount, GetAccountMatchingShortCode, GetProduct, GetCrmDocuments, GetCrmAiStatements and GetDefaultDeclarantAccount each return a provider call that takes the request. CreateProduct, UpdateProduct, DeleteProduct and GetProductList build a response from provider calls (CreateDefaultProductEntity, UpdateProductEntity, DeleteProduct, GetProductList), and the first three clear the lookup cache. CreateAccount checks its arguments and creates a default account. It injects the request account, fills in an auto-generated short code through m_LookupService, validates, saves through DataProvider and invalidates the cache. The compiler rejects the provider members because the interface does not declare them. It also rejects ValidationLevel.BusinessRuleValidation, ValidationMode.Sync and ValidationType.Business.

The service class is split across several pieces. Beside this one there are already bodies for these operations: HandleGetAccount, HandleGetAccountMatchingShortCode, HandleCreateProduct, HandleUpdateProduct, HandleDeleteProduct and HandleGetProductList, plus GetProduct2, CreateAccount2, GetCrmDocuments2, GetCrmAiStatements2 and GetDefaultDeclarantAccount2. Those are written against the contracts and data provider that actually exist. The least risky fix is for each public operation to return the matching handler and keep its OperationBehavior attribute and signature unchanged. I will leave a short note above the region explaining where the work now lives.

I could add the missing members to IDomainEntitiesProvider, or move every body over to the real provider API. Either one spreads the change into shared interfaces or copies logic that already exists elsewhere. Two bodies for one operation would drift apart, so delegating keeps a single implementation. Once the inline bodies go, the Declarations using is no longer needed, and I drop it.

Behaviour now depends on the handlers, and some of it needs checking. CreateAccount currently throws ArgumentNullException for a null request, Account, CrmAccountInterconnects or AdditionalServices. I need to confirm that CreateAccount2 keeps those checks, or decide that losing them is acceptable. The same goes for the short-code auto-generation when ShortCode equals SystemCodes.Crm_Account_ShortCode.AutoGenerate, the country code taken from the primary address, and the InvalidateLookupCache calls after product and account changes. CreateProduct only cleared the cache when a product id came back, and the handler may behave differently there. SetAccountCountryCodeIdFromPrimaryAddressCountryId and ValidateAccount stay in this piece. They may now have no callers here, so I should check whether the other pieces still use them.

For ValidateAccount I use ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. Those values exist, and they probably match what saving an account means: stop on errors at commit time. Validation with these settings may report a different set of errors from what was intended before, so this is worth confirming with whoever owns the account rules. The rest of the method, collecting errors and throwing when there are any, stays as it is.

Tests should pin down that each public operation returns the same response as its handler for the same request. CreateAccount with a null request or a null Account should fail in a clear way. An auto-generate short code should come back replaced by a looked-up value. Product create, update and delete should leave the lookup cache invalidated. ValidateAccount should raise on an account with errors at Error level and accept a valid account.